The lobby has no tests for three daily features. The first is refilling energy: the half refill should be free once a day, and after that a refill should cost the price the server sets. The second is the date rollover at midnight, which should bring back the sign-in award, re-show dismissed menu badges and restore each level's daily battle count. The third is the marquee, which should scroll the server's messages one after another. Any of these can break without anyone noticing. Each needs an end-to-end test against the fake server, so that a regression fails the build instead of reaching players.

Energy refills go through PlayerData.ComfirmRefill, which receives the label of the choice the player tapped. It works out what to buy by comparing that text with the localized "Iap_FuelLowItemAndPrice" string after the fuel amount and gem price are filled in. When the price is zero, "(0金条)" is replaced with "(首次免费)". So the test cannot use any string it likes. It has to build the label exactly as the game does, or the comparison fails and nothing is bought. I will add a small helper inside the test class that does this and say in a comment why it exists, rather than tapping a real popup. Building the popup is much more setup and tests nothing extra.

For the energy test I set both the server player's Sp and the client's playerEnergy to 10. Then I confirm a half refill at PlayerData.halfFuelAmount and halfFuelPrice. The request to user/buy_sp/ should carry buy_type "half", and gems should not move. I check the client's energy against the server's with a tolerance of one, because energy may regenerate by one point while the test waits. I also assert that halfFuelPrice is above zero and fuelPrice is above it, so the "paid" half of the test can never pass just because the price was zero. The second purchase is a full refill. It should send "full", take exactly fuelPrice gems on the server, make the client's gem count match the server's, and fill energy to MaxSp.

The midnight test runs on Timer. I set serverTimeToLocalTime and lastFrameServerTimeToLocalTime to 23:59:35 on 2026-03-01. As the test's comment notes, the clock probably advances in 10-second steps. That is why the waits are 11 seconds and then 21 more: the first wait can take at most two steps, so the clock stays at or before 23:59:55, and the two waits together take at least three steps, which crosses midnight. Timing it this way means the test proves the reset happens at the date change and not on the first tick. Before midnight I assert that level 1_1 still has 0 battles left and that the dismissed "MissionManager" badge is still off.

After midnight, serverTimeStr should read 2026-03-02. QianDaoJiangLiMessage.continuum[1] should go from "true" back to "false", the "qiandao" and "MissionManager" badges should be lit again, and the level's theLevelBattleCountsRemain should equal its dailyBattleCounts, which I require to be positive. A QianDaoJiangLiMessage object has to exist in the scene, probably because its reset only runs when it is there, so I create one first. I dismiss the badge by adding it and then removing it through WarningManager.

For the marquee I build a HeadTextManager with a birth point at x 400, a death point at x -400, and an inactive item prefab with a label, a collider and a flying speed of 300. Then I send two system messages through HeadTextManager.PushJson. After one frame, the most recently pushed message is the one showing and active, so the test asserts that order. One more frame later the item must have moved left.

Finally, within 20 seconds the manager's lastItem should change to the other message. By then the first item should have set canFlyNext, and it should be destroyed within a further 20 seconds. These checks cover the hand-off between items and cleanup at the death point, so the marquee neither stacks messages up nor leaks objects.